After a calculation, typing a new Total leaves the old Value and Coins in place, so Calc cannot tell which field is the new input. Typing into any one of the three fields should empty the other two, so that Calc works from what was typed.

The three AfterTextChanged handlers for SOVEditText, BTCEditText and TotalEditText already exist, and each empties the other two fields unless controlsLocked is set. OnCreate never attaches them, so none of them runs. I will subscribe all three next to the spinner handlers. Attaching them is not enough on its own. When the Total handler empties SOVEditText, that change fires the SOV handler, which would then empty TotalEditText and wipe the number the user just typed. So each handler also has to skip its work when its own field is empty: a field that is being cleared clears nothing more. I will update the doc comment to say this. The controlsLocked guard probably stops Calc's own output writes from clearing fields, but that still needs a look.

The test runs a Manual calculation with Value 100, then types 167 into Total. It checks that Value and Coins show their hints "(Value)" and "(Coins)" and that Total keeps 167. It then taps Calc and checks that the result is computed from the Total, giving "150.00" and "3.00000000".